The log viewer reaches its shared dialogs and helpers through unrelated namespace prefixes. Message boxes are called as `Masks.MessageDialog`, input prompts as `Masks.InputDialog`, and other types as `Cancellation.*`, `Fonts.*`, `Highlights.*` and `Selection.*`. None of these prefixes says where the type actually lives, which makes the code confusing to read and easy to break when something moves. I want each type referenced from its proper common namespace. Users should see exactly the same dialogs, with the same text, buttons and icons.

In the update-check code, every message box goes through `Masks.MessageDialog.Show` with the viewer as owner. That covers the warning when a `WebException` stops the check, the "up to date" notice, and the Yes/No offer to open the new version's address. The owning type belongs with the common Windows controls, so the `Masks` prefix tells the reader nothing true about it. The same pattern shows up in the main viewer form, `PathResolver`, and the command settings form. In the main viewer form, `Cancellation`, `Fonts`, `Highlights` and `Selection` stand in front of types such as `SearchHighlightCriteria`-adjacent hosts, `RecentList`, `WindowDpi` and `StartupStatus`.

I prefer a `using Veltevik.Windows.Common.Controls` directive with bare `MessageDialog.Show` calls over swapping one long qualifier for another. Short names keep the calls readable and match how the rest of the file imports types. The arguments, captions, button sets and icons stay as they are, and so does the `DialogResult.Yes` check before `PathResolver.OpenUrl`. The `quiet` flag keeps gating the first two messages.

A bare `MessageDialog` can become ambiguous if another imported namespace defines the same name. I need to check the other usings in each file. `RecentList` is a case where I qualify fully as `Veltevik.Collections.RecentList` rather than rely on an import. Every caller of the old prefixes has to change together, or the build breaks. Testing here is mostly compile-level. A smoke test should still confirm that the update-check dialogs appear with unchanged text and that choosing Yes still opens the address.